In the level editor, a drag-and-drop placement can report success even when the object fails to snap into a valid spot. When that happens, the drop callbacks still fire and the delete button still moves to the overlay. For items that are not clones, the per-trickset object count is never given back, so the counts drift. A failed snap should count as a failed drop: no success callback, no delete-button move, and the budget counts restored.

Right now the drop routine calls Snap() without looking at its result, so `success` stays whatever it was before the snap. Snap returns a SnapState, and a FAILURE is silently ignored. I want a snap failure to set `success` to false. I also don't want to snap at all when the state is UI_COPY and the drop has already failed, since there is nothing valid to place. So the condition is: snap unless it is a failed UI_COPY, and if the snap reports FAILURE, mark the drop as unsuccessful.

In the later branch that handles clonedItem, cloned items already give back their count through Original.ChangeAmount, but the non-cloned path returns nothing. I'll decrement CurrentObjectAmount for the current trickset in that path and call CheckEmptyTricksets so empty sets refresh. The reparenting of the delete button and onDropSuccess should be skipped when `snap` is FAILURE. I need to check that `snap` is actually in scope there and holds the snap result. Tests should cover a UI_COPY drop onto an invalid snap spot and a non-clone drop that fails to snap. In both, onDropSuccess must not fire and the counts must end up where they started.